Private static readonly fields in the Branovia.FindCommon.Helpers classes use an underscore-camelCase prefix, for example _ints and _handlers. Our style treats static readonly fields like constants and names them in PascalCase. This helper should follow that rule so the namespace reads consistently.

In this helper, GetInt caches PrefHashedInt instances in a private static readonly dictionary named _ints. It looks the name up, loads through LoadInt on a miss, and stores the result. Neighbouring fields such as SavedNames and DefaultValue are already PascalCase. So _ints is the odd one out, and Messenger's _handlers has the same problem. I'm renaming _ints to Ints and updating every reference in this file. That covers the TryGetValue lookup and the indexer assignment in GetInt, and probably other methods in the file that touch the cache, which I still need to check. Behaviour doesn't change.

Because the field is private, no caller outside the class can depend on the name. A plain rename is enough, and there's no need for an accessor or a compatibility alias. Messenger gets the same rename to Handlers in this pass. I should search the wider helpers folder for any other underscore-prefixed static readonly fields. No new test is needed. Existing behaviour should hold: GetInt returns the same cached instance on repeat calls for one name.